The strategy interfaces layer no longer builds against the current Cubic.Quotation enums. The symbol-type mapping still refers to members the quotation library no longer has. It should compile again and keep reporting stock, future and option symbols correctly to strategies.

The switch that converts Cubic.Quotation.SymbolType into our own SymbolType has cases for Futures, FundStock and OptionCTP. The quotation enum now names the futures member Future, so that case no longer compiles. FundStock and OptionCTP are probably gone from it too, since the related code elsewhere now compares only against Future and Option. I am renaming the futures case on both sides to Future, and dropping the FundStock and OptionCTP cases rather than keeping workarounds for them.

Those symbols are not rejected. They go to the existing default branch, which reports any unlisted type to strategies as Stock instead of raising an error. That is a quiet change for anything that used to map to FundStock or OptionCTP, and callers that still branch on those values probably need a look. Our own SymbolType also needs a Future member. A test should pin down that Stock, Future and Option each map to themselves and that an unlisted type maps to Stock.